When a CA has several enrollment server (CES) endpoints, one for each authentication type, every auth type in MainForm can end up showing the same URL. That is whichever CES URL happens to come first, even when it belongs to a different auth type. Each auth type should show the endpoint that belongs to it, so admins see accurate enrollment URLs for every method.

In two places MainForm chooses a URL from snap.EnrollmentServerUrls. It starts with matchedUrl set to nc, then takes the first URL that either contains the authType text or contains "CES_". The "CES_" branch is the cause of the bug: with several auth types configured, the first CES URL satisfies that condition for every type, so one endpoint gets assigned across the board. The authType check on its own is also loose, because the auth type name can probably appear somewhere else in the URL. The comment above the first location already describes this flaw.

My fix is to require the combined token "CES_" + authType, compared case-insensitively. That ties each URL to the CES application for that auth type. When no URL matches, matchedUrl stays nc, the same fallback used now. Both call sites need the identical predicate, and the comment should say what the code now does. I should still check that the real CES application names follow the CES_<authType> pattern. A test should use two CES URLs for different auth types and confirm each type gets its own URL, and that a type with no matching URL keeps nc.